The barcode-type checks across the transaction screens compare ids against raw numbers such as 10009100000120 and 10009100000132. Nobody can tell which barcode kind each number means, and the copies can drift apart. The checks should name the barcode product types they mean and behave exactly as they do now.

In this file, the check that opens the manual barcode control reads ProductId from the row. It compares it with four literal longs: 10009100000120, 10009100000123, 10009100000125 and 10009100000132. The same numbers appear in other transaction files, and one of those checks also includes 10009100000386. They show up as row ProductCntlPerId, barcode and product type ids, stocking status, ItemId, SubGroupId and ProdMainId, so the values act as shared master ids rather than local constants. I'll point every use at named members of MstIdsEnum: SerialNoBarcodeProduct, SplitableBarcodeProduct, BatchBarcodeProduct, ThanBarcodeProduct and StaticBatchBarcodeProduct. I'll cast each to long so the Equals calls keep comparing long with long.

The risk is mapping, not logic. Each enum member must carry exactly the value of the literal it replaces, and that still needs a look in the enum itself. A member left without an explicit value would silently change behaviour. Each condition should keep the same ids as before, including the three-id sub group check, the single ThanBarcodeProduct check and the five-id check with StaticBatchBarcodeProduct. A test should assert each member's numeric value and confirm that this control opens only for those four products.